Several test classes for the Battle scene each carry private copies of the same setup code. Each has its own way to load the scene and run it briefly, to grab the enemy interceptor prefab from the Launch Bay, to instantiate a prefab facing a direction, and to build a still destructible box fitted with a Probe. The copies have already started to drift, so a fix to one does not reach the others. I want one shared set of these fixtures that every test class uses, with the same behaviour and assertions as today.

Right now the weapons tests define five private static methods. `Battle()` loads "Battle", runs for 0.1 seconds, stores the Launch Bay's `LaunchController.m_ShipPrefab` in `s_Interceptor`, and clears `Probe.s_Log`. `Spawn` wraps `Object.Instantiate` with `Quaternion.LookRotation(forward)`. `Block` builds a kinematic rigidbody with a 4×4×4 box collider, a `Destructible` whose max and current strength are set to the given value, and a `Probe`. `Gun` indexes into `GetComponentsInChildren(typeof(GunScheduler))`. The munitions tests have nearly identical copies of `Battle`, `Spawn` and `Block`. The AI tests have a `Battle` that takes seconds and a `Target` builder. So the fixtures are duplicated three times, and small differences such as the fixed 0.1 seconds versus a parameter are creeping in.

The shared `Game` static class already holds `Load`, `Get`, `Said` and a frame-stepping wait helper. It is the natural home for these helpers, because every test class already calls into it. The scene helper should take the run time as a parameter, since the AI gunship test needs 3 seconds while the weapons tests need 0.1. I also want it to return the interceptor prefab instead of writing to a field. Each test class keeps its own `s_Interceptor` static, and a shared class writing into three different fields would be awkward. Having each test assign the result keeps that field local and explicit. The log clear still runs after the scene has run, so no startup noise leaks into `Probe.s_Log`.

`Gun` stays in this class. It is a one-line cast specific to picking a gun by index, and the munitions file has its own `Secondary` variant that hardcodes index 1. Pulling either into the shared class would not remove real duplication. `Speed` also stays here, because only the throttle test uses it. It only needs its spawn call pointed at the shared helper.

In the shared class, `Object` is ambiguous in any file that imports both `System` and `UnityEngine`. So the spawn helper has to spell out `UnityEngine.Object.Instantiate`. The test files can keep their plain `Object.Destroy` and `Object.Instantiate` calls, since they compile that way today. The `Block` body should move across unchanged, including its summary comment, so that damage numbers the tests assert, such as strength 3 and the bullet-hit outcomes, keep the same basis. The shared target builder for the AI tests takes the faction and a target kind, set by name through reflection on `TargetMatch`. That part belongs to the AI file's call sites, and I should check its collider radius against what those tests expect.

Other call sites have to follow in the same pass. In this file that means the four test methods: the throttle/yoke/power test, the gun scheduler test, the bullet-hit test and the creator-less bullet test. In munitions it is `Intruder`, which wraps `Block` and adds a `Combatant`, plus each test that called `Battle`. In the AI tests, every `Battle(seconds)` and `Target` call changes. Other test files may carry similar copies and probably deserve a look too.

No new tests are needed, because this is a refactor of test fixtures. The existing assertions are the guard: the speeds 10.78, 4.9 and 3.43 at throttle 1, 0 and -1, the single "Muzzle Flash(Clone)" on spawn, the bullet being gone after 0.5 seconds, and the beam length and block strength in munitions. If all of them still pass with the shared helpers, the scene timing, the log clearing and the fixture shapes were preserved.